Opening the cell info panel for a cell with no column position (column index negative, e.g. row-only layouts) fails: the panel reads the column definition at that index before anything else and throws. Separately, when a cell's explicit element replaces an earlier listed element of the same master dimension, the search only covers the slicer count plus two entries, so with more than two column or row dimensions the old entry stays, and with fewer entries the search runs off the list. The panel should open for such cells and replace entries correctly.

Init in the cell info control already documents that the column index may be negative, but it unconditionally indexes StarDataset.Cols with pmStarDatasetColIndex, then reads colDef.Caption, and for double values reads Cols at that index again to get the CellFormat. A negative index throws there, before the later code that skips column elements ever runs. I'll make colDef null when the index is below zero, use a null-conditional for the caption, and only take the double-formatting branch when colDef exists. A negative index then falls through to whatever the non-double branch does with the value, which I should check reads sensibly for a double; the rest of the method probably has to tolerate a null tmpColCaption too, which still needs a look.

The replacement loop bound is the second problem. It iterates index from 0 to Slicers.Length + 2, which assumes exactly slicers plus one column and one row dimension precede the new entry. Rather than trying to compute a better constant from column/row dimension counts, the right bound is simply everything before the entry just added: fetchTable.Count - 1. That covers any number of dimensions, never overruns, and never matches the newly added explicit row itself. It still removes at most one match per element, which I keep.

Tests should pin down: Init with a negative column index and a double value does not throw and shows no column caption; a cube with three or more column/row dimensions gets its earlier entry replaced by the explicit element; and a table with fewer entries than slicers plus two doesn't index out of range.